Opening the game settings popup can crash with a null reference when the room's selected map ID does not resolve to a known map. The popup should still open and show what it can. Map-dependent parts, such as the episode selection and the difficulty options, should simply not be filled in when there is no map.

The popup looks up `bMap` with `ResourceManager.get().getMapByID(tRoom.selectedMap)` and then uses it without a check. In `DF2_SKILL` mode it reads `bMap.name` to pick the list value. In the other mode it calls `bMap.GetEpisodeName()` to find the episode entry in `_mapList`. Further down, the fallback branch passes `bMap` to `GetAvailableDifficulty`. If the lookup returns null, for example because the room holds an ID the resource manager doesn't know, any of these can throw and the panel never finishes setting up.

The smallest fix that keeps today's structure is to gate each map-dependent branch on `bMap != null`. The `DF2_SKILL` condition gets the extra check, and each plain `else` becomes `else if (bMap != null)`. With a null map, all of them are skipped and the lists keep whatever they held. One edge case needs a look. In `DF2_SKILL` mode, `selectedMap == -1` is meant to show the "none" card, but that lookup probably returns null, so that branch would now be skipped as well. A test should open the panel with an unknown map ID in each mode and expect no exception.